The triangle particle effect code, and a few other scripts, are cluttered with explicit float casts on values that C# already converts to float on its own. They make the explosion setup harder to read and hint at a conversion that matters when it does not. I want the redundant casts gone so the code reads plainly, with the particles' rotation, scale and motion behaving exactly as they do now.

In the particle explosion routine, each shower variant ("little shower", "big shower", "green horn", "revolve") sets a boid's rotation with Quaternion.Euler(0,0,(float)Random.Range(0,360)). Both arguments to Random.Range are ints, so the int overload is called and returns a whole number. The cast to float is then pointless: Quaternion.Euler takes floats, and C# widens int to float implicitly. The first two arguments are already bare int literals, which shows the cast adds nothing.

The tempting alternative is to write Random.Range(0f,360f). I am not doing that. It picks the float overload and gives continuous angles instead of whole degrees, which changes the look of the effect. This is meant as a cleanup with no change in behaviour. So I keep the int call and drop only the cast, and the angles stay integers from the same range. The int-to-float conversion is exact for values this small, so nothing is lost.

The same redundant-cast pattern turns up elsewhere, and I am removing it there too. In the triangle manager, sqrt3over2 is scaled by the loop index i. In the HUD manager, fontSize is computed as (int)((float)h*0.66f). Since h is multiplied by a float literal, the product is already float, and the outer int cast stays. No test should see a difference. A quick check that spawned boids still get whole-degree Z rotations in the same range, and that HUD font sizes match, is enough to confirm it.